The order-intake popup that opens from the order board saves a new order differently from the board's own automatic orders. It quietly drives the save dialog behind the scenes and offers a pickup-time choice that the board's orders do not have. It also accepts new orders when the main screen would refuse them, for example after the day's business has been closed. New orders from the popup should be created the same way the board creates its waiting orders, and refused in the same cases as the main order button. Correcting an existing order's address should keep working as it does now.

When the popup saves a new order today, `button1_Click` first registers the caller as a customer if `p_c_seq` is empty or "0". It then builds a `FrmSave`, fills about twenty of its properties, and calls that dialog's `button1_Click` without showing it. It reads `frm.p_seq` back into a local `seq` and passes that to `FormSendEvent`. The pickup time comes from the popup's `R_TIME` combo, mapped to codes "01".."07". The correction path, used when `p_seq` is set, is a plain UPDATE on `N_ORDER` and has nothing to do with `FrmSave`.

This is fragile. `FrmSave` is a form, and running it headless means the popup must know every field that dialog expects. The popup also never checks whether orders are allowed at all. The board, `FrmOrder`, already has `AutoOrderSave`, which creates a waiting order and refreshes its own list. That board is what shows this popup, so it should do the save. Keeping `FrmSave` would mean two save paths for the same kind of order. Writing the insert inline would be a third.

So the new-order branch will find the board and call `board.AutoOrderSave(...)`. It passes the pay type, name, phone, dong code and name, bungi, `p_CUST_ADDR2`, dong/ho, building, `p_gbn`, food amount with commas stripped, distance, coordinates and memo. Finding the board needs care. When the board runs as an MDI child of `MDIParent1`, the popup's `Owner` is the MDI parent, not the board. So I take `Owner as FrmOrder` first and otherwise search `Owner.MdiChildren` for a `FrmOrder`. If the popup is ever shown with no owner, or with an owner that has no board among its children, this throws. That is probably never the case, but I still need to check every place that opens `FrmOrderD`.

`AutoOrderSave` takes no pickup-time argument, so `R_TIME` goes away entirely. Its field, its items, the "픽업시간" caption and its row go from the designer. The memo box, the buttons and `ClientSize` move up 30 pixels, and the line that disabled `R_TIME` for "신규" goes too. The local `seq` also disappears, because nothing returns a new order number any more. `FormSendEvent` will get `p_seq`, which is empty for a new order. I need to check that its subscribers don't depend on a new sequence number. The board refreshes its list inside `AutoOrderSave` anyway. The class summary and the comment about customer registration should stop mentioning `FrmSave`.

The guard goes at the top of `button1_Click` and applies only when `p_seq` is empty, so address corrections are never blocked. If `FrmMain.v_WORK_ENDCHK` is "1", it shows "금일 영업을 종료합니다" and returns. If `FrmMain.contractcheck()` fails, it returns, since that call already reports its own reason the way the main button does. Both checks run before the address validation, so a closed day stops the save before anything else is asked for.

For tests, the new-caller flow must still run as the program runs it: the board as an MDI child of `MDIParent1`, a ringing number, picking 노형동, entering bungi and amount, then saving. The test has to run where the main order button would accept orders. It should check that exactly one customer row and one '00' order exist, with the right address, amount, latitude and a positive distance. It should also check that the order appears on the board and that the popup is disposed. A test for the refusal should assert that no order row is written. Any test that saved through the popup without that setup now needs to be reworked or dropped.